When statistics are calculated in parallel, an exception thrown inside one of the thread-pool partitions is not handed back to the caller. It escapes on a pool thread instead. Such failures should surface as an exception from the statistics call itself.

Today the statistics calculation splits the region of interest into partitions. With more than one partition, it queues some of them as ThreadPool work items. Each item calls CalcStatisticsPartition, then decrements done, and the last one to finish sets the ManualResetEvent that the caller waits on. If CalcStatisticsPartition throws inside a work item, the exception is unhandled on a pool thread. That probably tears down the process, and the decrement and event set after the call are skipped, so the caller could hang at WaitOne. The fix is to catch inside the delegate, store the exception in a shared local, let the countdown run as usual, and rethrow on the calling thread after mre.WaitOne() and mre.Close().

I keep only the last exception. If several partitions fail, the others are lost, and I accept that instead of adding aggregation. Rethrowing with throw error resets the stack trace, which is a known cost. The single-partition path runs on the caller's thread and needs nothing new. A test should force one queued partition to throw and check that the call raises that exception instead of hanging.